When a Publish work item is activated or deactivated before the module's toolbar button or View menu item has been created, the handlers dereference a missing control and throw. Activation and deactivation should work without error in that state. When the controls do exist, they should still be checked and unchecked as today.

WorkItem_Activated and WorkItem_Deactivated set Checked on _toolStripButton and _viewMenuItem, and CheckState on the button. They assume both fields are always assigned. The work item's Activated and Deactivated events can probably fire before the UI elements are built, or after they are torn down. If they are null at that point, the handlers throw a NullReferenceException. I still need to look at where the fields are assigned to confirm the order.

The least invasive fix is to guard each assignment with a null check inside the handlers. Subscribing later or restructuring initialization would be a larger change with more risk. Guarding each control on its own covers the case where only one of them exists. A test should raise Activated and Deactivated with either field null and expect no exception. It should also check that the existing control still ends up Checked in the Activated case and Unchecked in the Deactivated case.